Cutting a note from a timer, countdown or counter row when the note is already empty should not disturb the clipboard. A second Cut Note should leave the previously cut text on the clipboard, and this should be covered by a test for all three row types.

The row controls' cut handlers, cutNoteToolStripMenuItem_Click, currently pass the note straight to Clipboard.SetText and then blank the note. The clipboard rejects empty text, so cutting an already-empty note either throws or would wipe what is there. Each row type is getting a length guard so that an empty note leaves the clipboard as it was. The copy handlers get the same guard. Only the clipboard write is guarded: the note is still set to string.Empty after the check, so cutting stays idempotent.

In this test file I am extending the existing theory, which already runs over TimerNote, CountdownNote and CounterNote after the edit and resize checks. I call the cut handler twice through MainFormHost.Call. The first cut moves the edited text, "new", to the clipboard. The second finds an empty note. Then I assert that the note property reads string.Empty and that Clipboard.GetText() still returns "new". That pins down both the move and the no-op second cut. I am also renaming the test and updating its comment to match.